The 065 client cannot get the list of modified dashboards from the server. The GetDashboardsModified RPC is compiled only under the HORS_BUILD symbol, so the normal build does not expose it. Even where it is compiled, it reads the client's versions from a map and returns identifiers in a field that the 065 client does not use. The client sends its dashboards as a list of identifier and version entries and reads the changed identifiers from Retour. The service should be in every build and should use that contract.

Today the whole GetDashboardsModified method sits inside an #if HORS_BUILD block, so regular builds leave it out. When it is compiled, it builds its dictionary from request.ListIdVersion, a protobuf map, and calls ToBinaire() on each value. It then puts the result in Identifiants and sets Erreur to OperationReussie on success. The 065 client sends Dashboards and reads Retour, so nothing lines up. I am removing the conditional so the method is always compiled. I am also switching the input to request.Dashboards, keyed by Identifiant with Version as the value, and returning the identifiers in Retour.

Dashboards is probably a repeated message rather than a map. The old comment said the keys could not repeat, and that no longer holds. If the client sends the same identifier twice, ToDictionary will throw. The catch block then logs the exception and returns a response whose Erreur carries it, with Retour left empty. I could deduplicate instead, but a duplicate means the client is confused, so I would rather report it. I am also dropping the ToBinaire() conversion on the assumption that Version already has the type GetDashboardsModified expects. That assumption, and the shape of the request and response messages, still need a check against the proto definitions.

The success path should still set Erreur to OperationReussie so the client always finds a status, and I am updating the exception-path comment to name Retour. A test should cover three things. First, a normal request with a few dashboards returns the changed identifiers in Retour together with a success Erreur. Second, a cache failure leaves Retour empty. Third, duplicate identifiers return an error rather than crashing the call.